Loading master/detail data is broken in two ways. The select list includes unbound fields that have no column in the database. And when a master has no detail rows, the outer join yields a row with null keys, which gets added to the detail table as a bogus row. Both should be fixed so a master with no details loads cleanly.

When the select descriptor is built, every field in `fields` that is not a `TimeStampFieldDescriptor` is added via `AddFieldDescriptor`. That includes fields marked `UnboundField`, which have no backing column, so they must be skipped as well. In the detail-row routine, the keys are read from `alrilixDataReaderIt` under the table alias, and the code then calls `Rows.Find(keys)` and probably adds the row when it is not found. With an outer join, a master that has no detail comes back with every key column null, so a phantom detail row gets created or the lookup fails.

I return early only when every key is null. A key counts as null when it is null, `DBNull`, or an `IAlrilixNullable` whose `IsNull` is true. Requiring all keys to be null, not just any, keeps composite keys with legitimately null parts working. A test should load one master with no details, check that the detail table stays empty, and check that unbound fields are absent from the generated select.